Running a SQL string with values bound as @p0, @p1, … is written out separately in several places: the loan data layer, the business rules' scalar helper and their query helpers. The copies disagree on parameter types; the scalar helper sends anything that is not a date as a string. All of them should type parameters the same way and pick the transaction, connection or a fresh connection the same way, with one place to fix.

The loan DAL's query opens its own DataBase connection when given none and uses the caller's otherwise. Its table overload for a transaction builds the command, sets command.Transaction and runs on transaction.Connection. Both use a private command_ that maps DateTime, decimal and int to their DbTypes and everything else to String. The business rules' scalar repeats the same connection/transaction choice but types only DateTime, so a decimal or int goes over as a string. Each copy can drift, and a fix to typing lands in one only.

I will put one static Query(connection, transaction, sql, values) next to DataBase's other helpers. It opens and disposes its own connection when both are null, recursing into itself. It prefers the transaction's connection when there is one, and sets command.Transaction, which stays null in the connection case. It keeps the DAL's type mapping and adds short as Int16. Then query, table and scalar become one-line wrappers, command_ goes, and the business-rules callers of their local query call it directly. Any other callers of the removed helpers still need a look. Tests should check that a decimal or int passed to scalar now binds as that type, and that a short binds as Int16. They should also check that a call inside a transaction sees that transaction's uncommitted rows, and that a call with neither opens and then closes its own connection.